Every request to the rank server currently blocks a frame: the game freezes until the server answers or the client gives up. The game should keep running while a request is under way, and the reply, or an empty result on failure, should arrive on the main loop once it comes in.

Right now IEGet starts client.GetStringAsync, yields a single frame, and then calls task.GetAwaiter().GetResult(). If the reply isn't there yet, that call blocks the main thread until it arrives or the client's timeout runs out. A frame that waits on the network freezes the whole game. The old comment argues this is fine because frames run as fast as the machine allows, but that doesn't hold once a real server is slow or missing. The fix is to stay inside the coroutine and poll task.IsCompleted, yielding one frame at a time. Only then do I read the outcome. I don't want to use an async continuation, because the callback has to run on the main loop, and the coroutine already gives me that.

Once the task has finished I don't need try/catch. RanToCompletion gives me task.Result. Otherwise I log the failure: a cancelled task is how HttpClient reports a timeout, so I say "no reply in time". A faulted task gives the base exception's message. Either way the callback gets "" as before, so callers' IsSuccess checks keep working.

Because replies no longer land after a fixed number of frames, tests can't count frames anymore. They need to wait until the server has answered. Chained requests, like RankPanel fetching the season list after the rank list, have to hide WaitForPanel only at the end of the chain.